The caching workgroup repository's Search method names its row-limit parameter differently from the other repository signatures. Callers using named arguments hit inconsistent names depending on which type they hold. The parameter names should match across the repository API so calls read and bind the same everywhere.

CachedWorkgroupRepository.Search takes the query and a row limit called max_results. It builds a cache key of the form "Search_{query}_{limit}" and forwards both values to the inner _repository.Search. The logic is fine. The problem is the name. IWorkgroupRepository, and probably the underlying repository, likely call this parameter maximum_rows. In C#, named arguments bind to the parameter names of the static type. So a caller written against the interface breaks if it is later pointed at the concrete class, and analyzers flag the mismatch.

The fix is a plain rename to maximum_rows, used in both the key interpolation and the forwarded call. The key format and its values stay the same, so existing cache entries and the doc comment about query and limit keys remain valid. This fits the wider signature cleanup, where cancellation tokens gain defaults. I still need to check any callers that pass max_results: by name. A test should confirm that the same query with different limits still produces separate cache entries.